The HTTP listener in NorraLia has two failures that go wrong today. If it fails to start, it prints only a blank line and carries on as if it were running. If a request fails while it is being received, the AGV gets a 404 carrying the full exception text. Startup failures should be reported and stop the service. Request failures should come back as a server error with a short message.

The startup method wraps the listener start in a try/catch. Its catch only calls Console.WriteLine() with nothing in it, then falls through to httpobj.BeginGetContext(Result, null). The real cause, such as a port already in use or missing permissions, is lost, and BeginGetContext probably fails afterwards on a listener that never started. The fix is to log e.Message and rethrow. I am not returning quietly, because a caller that thinks the listener is up is worse than one that crashes. Rethrowing means I still need to check how the callers handle this exception.

The receive handler's catch sets both StatusCode and StatusDescription to 404. That is misleading, because the resource exists and the failure happened on our side, so 500 is correct. The body currently returns ex.ToString(), which sends the stack trace back to the client. I will return only ex.Message and keep the full exception text in the console log. The matching handler in HaiRouAPI needs the same change. Tests should check the rethrow on a failed start and check that a forced receive error produces a 500 with only the message in the body.